Armour handling breaks in two situations. First, after the only equipped helmet has been taken off, the bare head slot should accept the next helmet the player picks up. Also, a random pick of armour from every slot except one has to come back empty when only that slot holds pieces; today it can loop forever. Second, when armour and weapons are in pickup reach together and a piece leaves reach or is taken, the selection must move cleanly onto whatever is left, including a weapon, without errors. A piece set to equip by default must still go on at once.

In `ArmaduraController`, `EscollirLlistaArmaduraRandom(except)` draws slots at random until it finds one that is not `except` and has pieces. Its own comment says it never returns if no such slot exists. That happens as soon as every piece the player owns sits in the excluded slot. I will add an early check before the loop. If the counts of `ArmaduresCasc`, `ArmaduresBraç`, `ArmaduresTroncSup`, `ArmaduresTroncInf` and `ArmaduresCames` add up to `QuantitatArmadures(except)`, it returns the empty list. The comment changes to match. I keep the check outside the loop, so the random draw still behaves as before when another slot has pieces. When a piece is removed, the code drops it from `armaduraEquipada`, but the slot's current index is probably left pointing at it. So I will also call `CopiarIndexActual(-1, pai)` there, which should leave the slot bare so the next helmet picked up is equipped.

In `PickUpItemsController`, the list `Item` holds weapons and armour together. Both the trigger-exit path and the path that takes armour remove the current piece and then cast `Item.Current()` to `AtributControllerArmadura` whenever the list is not empty. With a weapon under the cursor, that cast throws. Both places need an `is AtributControllerArmadura` check before the cast.

The weapon branch of `EquiparArmaMa` has a similar weakness. With a null weapon, it takes whatever is current and treats it as `AtributControllerArma`. I will narrow that to an actual weapon that is not for sale. I will also guard `LlençarArma`, which a weapon may lack.

The tests need to pin down several things. A second helmet must be equipped after the first is removed. The random pick must finish quickly with an empty list; I run it on a task with a timeout, so a hang fails the test instead of freezing it. A helmet leaving reach while weapons are nearby must leave the armour stats panel hidden. A default-equip cuirass must go on at once. The sword must still be picked up afterwards, and the helmet count must stay at zero.